Three problems with how the main window starts up and closes.

The splash screen can stay blank for its whole five seconds.

If the IsFirstRun setting is missing, or the flag cannot be written back to the config file, start-up quietly stops partway. The presenters are never created and the window is left unusable.

Closing the window after confirming kills every process whose name starts with the tool's assembly name. That includes other running copies and unrelated programs with the same prefix.

Startup errors are also swallowed without a log entry. Closing should end only this instance, and failures should be logged.

Today the constructor shows the splash, then blocks the UI thread with Thread.Sleep(5000), then closes the splash. No messages are pumped between Show and Sleep, so the splash window probably never gets its paint message. It can appear as an empty frame. The fix is to call Application.DoEvents once after Show, so pending messages, the paint included, are handled before the thread blocks. The five-second wait and the rule that the main window waits for the splash stay as they are.

The first-run block sits inside LaunchApplication's single try. If the IsFirstRun key is missing, ConfigurationManager.AppSettings["IsFirstRun"] returns null and ToUpper throws. The same happens if OpenExeConfiguration or config.Save fails, for example when the exe's config file cannot be written. The throw jumps to the outer catch, which is empty, so ExportedPSTDetails and MainFormPresenter are never constructed. The rest of the form then works against null presenters.

I could add a null check on the key, but that leaves the save failure unhandled. Instead I'll wrap only the first-run check and write-back in their own try. Its catch logs through m_objLogFile with CLASS_NAME and the method name, then lets construction go on. The outer catch keeps catching everything else, but now it logs too. The inner catch inside the other method that reports szMethodName gets the same treatment. I still need to check that m_objLogFile is usable at that point in the constructor.

For closing, the loop over Process.GetProcesses kills anything whose ProcessName starts with the assembly name. I could replace it with a direct kill of the current process. The smaller change is to add an Id comparison against Process.GetCurrentProcess().Id to the existing condition, keeping the name-prefix test. The other form's close path has the same loop, so it gets the same condition and both exits behave alike.

One edge case: if the current process's name does not start with the assembly name, nothing is killed by this loop. I'll state that in the comment and not change it here. GetCurrentProcess is called once per iteration, which is wasteful but harmless for a one-time shutdown. The misleading comments about killing other instances and about ToUpper aborting the presenters need rewriting to match the new behaviour.

Tests should pin down these cases:
- With IsFirstRun removed from the config, the form still builds both presenters, and an error is logged under LaunchApplication.
- With IsFirstRun TRUE and a config file that cannot be saved, the prerequisite call still happens, the save error is logged, and the presenters exist.
- With two instances running plus another process whose name shares the prefix, confirming close in one instance leaves the others alive.
- The splash is visibly painted during the wait, which is a manual check.